On the Jinx event detail page, a pending score upload is attempted even after the event is no longer open. When the upload fails, the caller is never told, so the page can hang waiting. The pending score should be submitted only while the event is OPEN. A failed upload should report back so the page can continue. The event should also be treated as started in the relevant timing branch.

Right now, when `NeedUpdateScroe` is set, the page calls `UpDataEventResult` with `_tmpEventResult` no matter what state the event is in. It then falls through to the code after the block, even though the upload's callback already handles what comes next. That can run the follow-up logic twice. I'll gate the upload on `_jinxEventService.GetEventStatus(_eventinstance) == JinxEventStatus.OPEN` and return right after starting it, so the callback owns the continuation. When the event isn't open, the normal path runs.

The failure branch inside the upload shows the UpScoreFail popup but never calls `callBack`. Callers relying on it never get `false`, so I'll invoke it with a null check. This matters more now that the early return makes the callback the only continuation. Separately, in the timing branch where the start-time check lives, `isStart` is never set. I'll set it to true there. I should still confirm that this branch can only be reached for events that are actually started.

Tests should pin down three things: no upload happens for a closed event, exactly one continuation runs on success, and a failure calls the callback with false.